A short read at the end of the buffer returns the wrong text. It repeats the last character already read, reports the full requested count, and leaves the offset in place, so later reads return the same tail again. It should return only the characters that remain, null-padded to the requested count, report how many were real, and leave the reader at the end.

The else branch probably treats `mlOffset` as a 0-based index into `msBuffer`, but the short-read branch treats it as 1-based. It takes `mlBufferLen - mlOffset + 1` characters starting at `mlOffset - 1`, which picks up one character that the previous read already returned. It also never advances `mlOffset` and returns `lCount`. A caller therefore cannot tell a short read from a full one, and every later read gets the same tail. I want to confirm how the else branch indexes and advances before I rely on that reading.

The fix is to make this branch 0-based like the other. It should take `mlBufferLen - mlOffset` characters from `mlOffset`, set `mlOffset` to `mlBufferLen`, keep padding with `lCount - lRetCount` nulls, and return `lRetCount`. At the exact end this gives zero characters, all nulls and a return of 0, which cleanly signals end of data. Callers that compare the return value against `lCount` still need a look. A test should read "abcdef" in chunks of 4: the first read returns 4, the second returns "ef" plus two nulls and 2, and the third returns 0.